The shared enumerations for insulin therapy have been reworked. Insulin types and times of day now go by new member names: fast insulin is `schnell`, times of day are lower-case such as `zm1`, `abend` and `spaet`, and there is a `wocheninsulin` entry. The patient-data class that works out meal-insulin ratios still refers to the old names, so it no longer builds. Its references should follow the new enumerations so that the ratio lookup and the "no value expected at this time of day" check keep working as before.

Today this class walks its properties through reflection in two places. For each property it reads `InsulintherapieArtAttribute` and `InsulintherapieTageszeitAttribute`, and in one loop also `BisherEmpfohlenAttribute`. It keeps only those whose insulin type equals `insulinTyp.mahlzeiteninsulin` and whose time of day matches the requested one. The code comment says only meal insulin has a ratio, and other insulin types at the same time of day are skipped. A further check returns true for `tageszeiten.abendmahlzeit`, `spaetmahlzeit` and `korrekturinsulin`. Per the comment, those are times of day where no carbohydrate or insulin value is expected.

Those enum members are gone after the rework of the shared enumerations. The sibling correction-factor file already uses `tageszeiten.zm1` and `zm2` where it used `ZM1` and `ZM2`. Here the meal-insulin type becomes `insulinTyp.schnell`, evening and late become `abend` and `spaet`, and the third skipped slot becomes `wocheninsulin`. I map names one to one rather than touching the reflection logic, because the attribute-driven filtering itself is fine. Only the constants it compares against have moved. Rewriting the lookup or caching attributes would widen the change for no gain.

The other question is how the name `Auflistungen` resolves. The sibling file writes the fully qualified `QuaroVio.Allgemein.Auflistungen...` everywhere. Here the code uses the short form `Auflistungen.AuflistungenInsulinTherapie...` in many places. Instead of expanding each one, I add a using alias `Auflistungen = QuaroVio.Allgemein.Auflistungen`. That pins the short prefix to the intended namespace, probably avoiding an ambiguity with another `Auflistungen` reachable from the enclosing namespace, and keeps every comparison line short. It also does not depend on how the compiler happens to resolve the partial name.

Some edge cases need care. Replacing `korrekturinsulin` with `wocheninsulin` in the skip check is not a pure rename, so I need to confirm in the enumeration that correction insulin is no longer a time-of-day slot. I also need to confirm that weekly insulin should likewise count as having no value. The comment above that check still talks about Korrekturinsulin and needs a look so it matches the condition. I should also verify that every meal-insulin property in this class carries `InsulintherapieArtAttribute` with `schnell`. The comparison casts the attribute result directly, so a property missing the attribute would throw. Properties tagged with another type would silently drop out of the ratio calculation.

Other files that compare against the old member names have to change the same way. The correction-factor file already has, and attribute declarations on the meal-insulin properties are probably among them. A test should pin down a few things. For a given time of day and `bisherEmpfohlen`, the ratio lookup picks exactly the `schnell` property tagged with that time of day and ignores other insulin types. The check returns true for `abend`, `spaet` and `wocheninsulin`, and false for a slot such as `zm1`.